The progress dialog ignores the range it is given. SetRange, LowerBound and UpperBound only store numbers, so the bar stays at 0 to 100. Setting ProgressValue above 100, say 300 after SetRange(0, 500), throws ArgumentOutOfRangeException. The bar should honour the range it is given.

The LowerBound and UpperBound setters in frmProgress only write m_nLower and m_nUpper. SetRange goes through those setters, so it also never reaches progressBar1. ProgressValue writes straight to progressBar1.Value, and the bar still has its default 0 to 100 range. Any caller that sets a larger range and reports progress beyond 100 gets ArgumentOutOfRangeException. The comments on ProgressValue and SetRange even describe this gap.

The simplest fix is to have each bound setter also push its value onto progressBar1.Minimum or Maximum. That way SetRange and any direct assignment both keep the bar in step. Clamping inside ProgressValue would hide bad values instead of fixing the range. I also need to update the comments. One thing to watch: setting Minimum above the current Maximum, or the other way round, makes ProgressBar adjust the other value, so the order of the calls in SetRange probably matters for odd ranges. The similar SelbeRen progress form needs the same setter change. A test should call SetRange(0, 500) and then set ProgressValue to 300 without an exception.